Several skills and the tutorial reset a piece's draw order back to normal by passing a bare literal 2 to ChangeDrawOrder. The meaning is unclear, and keeping the places in step is error-prone. The "normal" draw order should be one named value that every place refers to, so it can change in one spot.

After a skill affects a piece, the code calls ChangeDrawOrder(2) to return it to its resting layer. AttributionColor does this in two places. One is right after SetPieceType. The other is inside the SkillAffection callback in ChangePieceColor. The same literal also appears in CategoryBridge, in ColorConvertMultiple, and in three spots in QuestInputWait_Tutorial. Nothing ties these sites together, so a reader can't tell that 2 means "default layer." If someone changes it in one place, the others silently drift.

I'll expose the value as a public constant on Piece, DEFAULT_DRAW_ORDER, and replace every literal 2 passed to ChangeDrawOrder with it. I prefer this to a parameterless reset method. It keeps the existing ChangeDrawOrder signature and leaves call ordering unchanged inside the callbacks. The constant must equal 2 so behaviour stays identical. Any other callers that raise the draw order, and Piece's own initial value, probably deserve a look to check they agree. A test should confirm that affected pieces still end at draw order 2.